The resource accessor class exposes its localized strings through getters numbered 01 to 29. Nothing in those names says which string comes back, and the class's own summary warns readers to check each getter's key before reusing it. At the call sites, in the tracing aspects and the item-adding form, this makes log formats and UI titles hard to read and easy to mix up. I want every getter to be named after the resource key it returns, so callers can be read and reviewed at a glance. Behaviour must stay the same: the same keys, the same culture, the same strings.

Right now `ResourceStrings2` builds a `ResourceManager` on first use. Each of its static methods, `GetResourceString01` through `GetResourceString29`, calls `GetResourceManager().GetString` with one hard-coded key and `resourceCulture`. The mapping is fixed, but only the method body shows it. A call such as `AppendFormat(..., ResourceStrings2.GetResourceString03(), this.method)` gives no hint that it is the on-entry log line. The doc comment openly tells readers to look up the key before reuse. That comment is the real symptom: the names carry no meaning, and every reader has to do the lookup by hand.

I plan to rename each getter after its key. The prefix becomes a readable word group: `DebugLogAttribute_OnEntry` becomes `GetDebugLogOnEntry`, `UIAdding_Title` becomes `GetUIAddingTitle`, `UIShopping_View` becomes `GetUIShoppingView`, and so on. The bodies stay exactly as they are. With the names carrying the meaning, the summary can simply say that each getter returns the string stored under the key its name gives. One key, `UIProducts_MonAcutal`, is spelled oddly. I mirror it as `GetUIProductsMonAcutal` rather than silently correcting it. That way the method name still matches the key it reads, and changing the key itself would mean touching the resource data, which is a separate change.

I also considered two other shapes. A public `GetString(string key)` would remove the list entirely, but callers would pass bare string literals and typos would only show up at run time as a null format. Converting the methods to properties, as designer-generated resource classes do, is the other option. It would change every call site's syntax, not just the name. Keeping static methods means each caller only swaps an identifier, and the compiler still catches any caller I miss. While I am in `GetResourceManager` I will drop the redundant double parentheses around `resourceMan == null`. `QueryStrings` has the same pattern, so I will tidy it the same way for consistency. The unlocked check-then-assign stays as it is, along with its comment.

Edge cases do not change. `GetString` still returns null for a missing key, and `AppendFormat` still throws on a null format. So the renaming must not touch any key string, and I will check each body against its new name. The log formats still expect their arguments at {0} or {0} and {1}, as the callers' comments describe. `SetCulture` and `resourceCulture` work the same way.

All callers must move to the new names in the same change. These include the tracing aspects that log entry, exit, success and exception, with parameters, results, exception type, message and stack trace. They also include `AddItemForm2`, for its title and the list-name button text. The `UIProducts_*`, `UIShopping_*` and `UIException_CatastrophicError` getters probably have callers in other forms too; I still need to search the project for every `GetResourceString` reference. The build will flag any I miss, since the old names will no longer exist.

A test should pin down that each renamed getter returns the same value as `GetResourceManager().GetString` for its matching key under the current culture, and that none returns null. A second check is worth adding for the format strings used by the logging aspects: formatting with the expected number of arguments should not throw. That protects the {0} and {1} placeholders the callers depend on.